Several local names in the asset download code are meaningless or flippant. The certificate validation lambda has parameters named p1 to p4. The caught web exception is called swe. The three main-thread actions are called hellcode, lastPushup and wtf. A reader cannot tell from these names what each piece does: starting the download, reusing the cached file, or reporting that there is no metadata. I want them renamed to describe their purpose, and the same cleanup applied to similar names elsewhere, so the code is easier to maintain and review. Behaviour must not change.

In the download path, the ServerCertificateValidationCallback lambda takes four parameters named p1 through p4. It returns p4 == SslPolicyErrors.None, and nothing tells the reader that p4 is the policy-errors argument. The WebException handler binds swe. It logs the exception's Status and, when a non-empty Response exists, logs the response body. Further down, three MainThreadAction instances are built and passed to ExecuteOnMainThread. One starts the download when metadataIsNew is true. One, used otherwise, builds the local path from MAMetadata.AssetDir and the cached asset name. The last runs callback(false, null) when no metadata exists. Their names, hellcode, lastPushup and wtf, say nothing about any of this.

The fix is a pure rename. I'll use sender, certificate, chain, errors for the lambda, matching the standard order of the validation delegate. I'll use webException for the catch variable, and startDownload, reuseCachedFile and reportFailure for the three actions. I considered folding the actions into inline lambdas passed straight to ExecuteOnMainThread, which would remove the names altogether. But the existing comments sit against those declarations, and I want no structural change. Descriptive names give the readability benefit without touching control flow.

The edge case to watch is shadowing. The inner lambdas already take (sender, args), so naming the certificate lambda's first parameter sender is acceptable because that lambda sits in a separate method scope from the MainThreadAction lambdas. webException must not collide with anything else in the enclosing method. Every use of each renamed local, including both ExecuteOnMainThread calls and the final one, must switch to the new name, or the build breaks.

The same sweep covers other files: success0 becomes parsed in the onJSONLoad handlers, pingStuff becomes ping, lpp and lppp become savedIsoCode and savedLanguage, and myString becomes line. Since nothing observable changes, I don't need a new test. Compiling is the main check, and existing behaviour should hold. If I want assurance anyway, tests should pin down that a cached file is still reused after a WebException and that a missing metadata file still calls callback(false, null).